The collapsible navigation headers (section, group and module switcher) don't expose their expanded state correctly to assistive technology. When collapsed, aria-expanded is missing instead of reading "false". When expanded, it isn't a clear "true". Screen readers should always get an explicit true or false.

In NeoNavigationSection the header passes `!_isCollapsed` to aria-expanded as a bool. The comment claims Blazor renders a true/false value for aria-* attributes. The other headers contradict that: NeoNavigationModuleSwitcher's own comment says a bool attribute is rendered only when true. So when true it probably comes out as an empty or bare attribute, and when false it is dropped entirely. A collapsed header therefore tells assistive tech nothing, and an expanded one shows a blank value. The fix is to pass the literal strings "true" and "false" from the collapse state, and to replace the misleading comment. NeoNavigationGroup and NeoNavigationModuleSwitcher pass `_isExpanded` as a bool the same way, so they need the same string treatment.

A test should render each header in its default state and assert the exact attribute text. That should be "true" for a group and a section and "false" for the module switcher. Asserting exact text, not just presence, pins down the explicit values.